A master's type is recorded with its own small enum whose values 1, 2 and 3 do not line up with the menu master enumeration used everywhere else. Master info should carry its type as a menu master entry, while existing checks written as LANRERIAMasterType.Branch, ptItemLedGroup or ptInvItem keep working.

Today LANRERIAMasterType is a standalone enum with Branch = 1, ptItemLedGroup = 2 and ptInvItem = 3. The master info data contracts are moving their MasterType fields to LANRERIAMenuMaster, so a comparison like CommonInfo.MasterType == LANRERIAMasterType.Branch would stop compiling, or would compare unrelated numbers if someone cast. Rewriting every call site to name LANRERIAMenuMaster members would work, but keeping the familiar names means those checks compile unchanged. So I am turning LANRERIAMasterType into a static class whose constants are typed as LANRERIAMenuMaster and point at Branch, ItemLedgerGroup and InventoryItem.

A static class cannot be a field type or be instantiated. Any place that still declares a LANRERIAMasterType field or news one up, such as the auto master number input info, needs a look. The numbers carried over the wire probably change too, because they now follow LANRERIAMenuMaster's values rather than 1 to 3, so stored or client-sent values need checking. A test should confirm that each constant equals its LANRERIAMenuMaster member and that comparisons against a master's MasterType still match.